The word labels on financial forms show digits instead of words. The group receipt dialog, for example, has a label meant to spell out the typed amount in Persian words. Today NumberToWords, GetStringNumber and NumberToPersian all return the same comma-grouped digits as the plain currency string. Users cannot check a large amount by reading it in words, which is the whole point of the label.

These three methods should return the whole amount in Persian words: "صفر" for zero, with thousands, millions and billions joined by "و". For example, 2500120 should read "دو میلیون و پانصد هزار و صد و بیست".

Right now NumberToWords, GetStringNumber and NumberToPersian each return MakeCurrencyString(amount). The helper just above them formats with "#,0.##", so any label bound to these methods shows grouped digits. I will give NumberToWords a real Persian speller and have the other two delegate to it. MakeCurrencyString keeps its digit formatting, because other callers probably rely on it.

The speller casts the amount to long, so any fraction is dropped. Zero is a special case that returns "صفر". Every other number goes to a recursive helper. That helper walks the scales billion, million and thousand from the largest down. Each scale's count is spelled by the same helper and followed by its scale name, so a count like 150 thousand reads "صد و پنجاه هزار". Counts of a thousand or more above the billion scale recurse the same way. After the scales, the helper handles the remaining hundreds, then tens from 20 upward. The last piece indexes a table that runs from one through nineteen, so the teens such as "پانزده" come out as single words and are never split into ten plus a unit.

All pieces are joined with " و ", which gives the Persian connective between every group and digit place. Empty groups, such as a zero hundreds place, add no piece, so there is no doubled "و".

A test should open the group receipt dialog the way the list's group button does. It should type several amounts and read the word label back. The form seems to show a tenth of the rial amount and add "تومان"; I still need to confirm that in the form code. Good cases to pin are zero, a teen, an exact thousands value, a millions value with a small tail, and a mixed value across millions, thousands, hundreds and tens.